An EAN-13 whose human-readable text is left at its default placement between the guards draws all its digits bunched at the left edge, not spread in their groups across the bars. The digit groups should sit under the bars they belong to, with the last group under the right part of the symbol, so the printed label reads correctly.

In TextRenderer, the switch over TextPosition that sets drawingOrigin.X centres the text in availableSpace for TopMiddle, BottomMiddle, Center and MiddleLeft. Any position not listed falls through and leaves X at 0. The comment there claims 0 is the left edge of the space, but that only holds when availableSpace.Left is 0. AutoText and AutoTextTop are missing from the list. Each group's space is probably offset to its place between the guards, so every group lands at X 0 and the digits pile up at the left. I'll add AutoText and AutoTextTop to the centring cases, which use availableSpace.Left plus half the leftover width. That places each group over its own space and doesn't need a separate path. I'll also reword the comment so it says X stays at 0 whatever the space's left edge is.

For the test, I'll render an EAN-13 with value 400638133393 and AutoText on a 3 by 1 canvas. I'll measure the ink bounds of the bars and of the text band below them. Then I'll assert that the text's right edge falls between three quarters of the way across the bars and the bars' right edge. That holds only if the last group sits under the right quarter.